The change-tracking status enum has several names for the same state, such as NotDirty, NONE, NoChange and NoAction for an unchanged record, and Dirty, UPDATED and Update for a modified one. Each data-access class picks its own. Callers cannot tell which value a given save routine honours, so a record can silently fail to save. One name per state is wanted everywhere.

The user code marks freshly read records as NotDirty. Its save loop branches on Dirty and AddToTeam. The CWE code uses NONE, UPDATED, NEW and DELETED, tasks use NoChange, Update and Deletion, and presets use NoAction, Update and Delete. Setting a status that another class's save method does not test is easy, and it is quietly ignored. I am collapsing these to four states: Original, New, Updated and Deleted. Every reader and writer has to move to that set, including the post-save resets, such as the one in the CWE loop and the one for tasks. Files beyond these probably need the same edits before the old members can go.

The riskiest mapping is the user save loop. There, Dirty becomes Updated, and AddToTeam, whose branch calls RemoveUserFromTeam, becomes New. The branch before it still needs a look, so that no two branches end up testing the same value and leaving one unreachable. A test should load users and check that they come back as Original. It should save users marked Updated and New and confirm that each reaches its own branch. It should save the CWE and task collections and check that each ends up Original afterward, or that a deleted task returns null.